The view model's using list has picked up directives that it does not need. Some namespaces are probably already supplied project-wide, and others look unused. The comments around the Apply guard and the constructor's service lookup also don't explain things well. I'd like the file trimmed to the imports it actually depends on, in line with the matching cleanup in a sibling view model. The constructor comment should say plainly why audio and scanner services come from the global container. Behaviour must not change.

Right now the file imports CommunityToolkit.Mvvm.ComponentModel and Input, several SOLRELIO Common namespaces (the root, AppHelpers, Services.Dialogs, ViewModels, Vmmv.Navigation, Xamlib), BelvaLio.Models, Microsoft.Extensions.Logging and Microsoft.Maui.Graphics. The class still uses [RelayCommand] and holds a _logger. So dropping the toolkit and logging imports only works if those namespaces reach the file another way, probably through global usings in the project. I still need to confirm that before I remove them, and do the same for each of the others. Anything genuinely referenced, such as the Audio, Scanning, Controllers, Extensions and Models namespaces, Mapster and the resources alias, stays.

The comment above the CanNavigate check in Apply says it is a re-entry guard for the debounce. The early return on !CanNavigate says enough by itself, so I'd rather drop that note than keep a description that may not match. The constructor comment about "the scanner that the app enables" doesn't explain why both IAudioService and IScannerService are resolved through Ioc.Default instead of being injected. Pointing to AssociateCodeBarViewModel, which follows the same pattern, makes the choice easier to follow. I'm keeping the resolution itself as it is, not moving these services into constructor injection, because that would change how instances are shared.

The other view model drops its CommunityToolkit.Mvvm.Input import in the same pass, so I'll treat both the same way. The risk is purely at compile time. Extension methods and attributes fail quietly until the build runs, so the check is a clean build plus the existing tests. A useful test pins that the view model still resolves audio and scanner services from Ioc.Default and that Apply still returns early when CanNavigate is false.